The card-play code uses shouty, inconsistent enum member names for signals and suits, such as MEHIGHER, MELOWER and NOTRUMP. We want shorter, descriptive PascalCase names such as Like, Dislike and NT used consistently across the Play code, so signalling logic reads clearly and matches the renamed enums.

In this evaluator, the loop over playerInfo.Signals[suit] treats Signalling.MEHIGHER as "partner likes this suit" and MELOWER as "dislikes". It bumps counter when like(suit, handToEvaluate) agrees with the signal. likeThisSuitDoubleton returns false when trump is BidSuit.NOTRUMP. These names don't say what they mean. The Signalling and BidSuit enums are being renamed elsewhere: Count, Even and Odd in the count-signal code, Sequence and SecondBest in the lead evaluator, and BidSuit.NT in the opening-lead code. So this file must follow, or it won't compile.

I'm only mapping names: MEHIGHER becomes Like, MELOWER becomes Dislike, NOTRUMP becomes NT. The conditions, the counter and isSet logic stay untouched. I'm not adding aliases or obsolete shims, because a clean rename keeps one vocabulary. Any remaining references in files I haven't touched, and any serialized or string-based uses of the old names, still need a search. A test should check that hand evaluation scores the same under Like and Dislike signals as before, and that a no-trump contract still rejects the doubleton preference.